The monthly statistics presentation conditions form is meant to show the summation unit combo locked to its first entry. It does not reliably land on that entry and keep it, because of how the combo's data binding behaves. The form should consistently start on the first unit, since users cannot change it.

Right now the monthly setup fills the summation units through cntrl.DajJednostkiSumowaniaMiesieczne. It then sets cmbJednostkaSumowania.SelectedIndex to 0 and makes the combo ReadOnly. The combo is bound through bdsJednostkaSumowania, so setting the index on the control bypasses the binding source. The source's current item and the control can drift apart, and the selection probably does not stick once the form binds. I am moving the positioning to bdsJednostkaSumowania.Position = 0 so the binding source owns the current row and the combo follows it.

Related forms need the same fix in their monthly and point-in-time setups. Those are cmbJednostkaSumowania through its source, and cmdKryteriumDodatkowe through bdsKryteriumDodatkowe. The ReadOnly setting and the label text stay as they are. I should also check how Position = 0 behaves when the source ends up empty. A test should open the presentation conditions form from the statistics Pokaż path. It should then assert that the locked combo shows the first unit's description, while its value stays the code.